When a test starts the app again in the same test process, `StartAppAsync` clears only the login token and the session token. Foreground-message subscriptions left by earlier app instances stay on the process-wide message hub. A later run then still reacts to `ApplicationInForegroundMessage` through handlers of apps that should be gone. One startup test works around this by resetting the token and unsubscribing by hand. Every "start as a new process" should reset the same process-wide state in one place, so runs don't leak into each other.

Right now `StartAppAsync` in `AppRun` clears `GlobalConstants.LoginToken`. It also uses reflection to null the `Token` on `MainActivity`'s static `_sessionInstance`, then starts `NavigatorHost`. The message hub, `Hub.Default`, is also process-wide, and nothing here clears it. So each app started in the same process probably adds another `ApplicationInForegroundMessage` subscriber, and older ones keep firing. The startup test already knows this: it nulls the login token and calls `Hub.Default.Unsubscribe<ApplicationInForegroundMessage>()` itself before `NavigatorHost.StartAsync()`. It does not reset the `QRSession` token, so its reset and `AppRun`'s have already drifted apart.

I'll move the reset into a public static method, `NewProcess`, on `AppRun`. It clears the login token, the session token and the foreground subscriptions, and `StartAppAsync` calls it first. The startup test starts the host itself, not through `StartAppAsync`, because it needs its own backend middleware that counts initializer calls. So it needs a static entry point rather than an instance method. That test then drops its hand-written lines and its `PubSub`, `Messages` and `Util` usings, and imports `Navigator.Tests.Jobs` instead. I'm only unsubscribing the foreground message type, not all hub subscriptions. Other message types may be subscribed by long-lived test code, and whether they also leak still needs a look.

A test should start the app twice in one process. After the second start, it should check that a foreground message reaches only the current app's handler, and that no token survives from the first run.